If a drag on the globe ends with the mouse released over a UI element, or a single finger lifted over one, the globe never sees the release. It stays stuck in its pressed or dragging state. A release over UI should still end a press that began on the globe.

Right now both the mouse path and the touch path return early whenever the pointer is over a UI object. For the mouse the check is EventSystem.current.IsPointerOverGameObject(). For touch it is the same call with the first touch's fingerId. The check ignores the phase, so the release event is dropped along with ordinary UI presses. Any state set when the press began on the globe is then never cleared. I want to keep the UI filter and let only the release event through. For the mouse that is Input.GetMouseButtonUp(0). For touch it is a single touch whose phase is TouchPhase.Ended.

I limit the touch exemption to touchCount of 1. Only touch 0 is tested against UI, and multi-touch handling probably follows a different path. I'm leaving Canceled alone. The release handling further down probably does nothing for a release that wasn't preceded by a globe press, but that still needs a look, because a click or tap that both starts and ends on UI will now reach it. A test should start a drag on the globe, release over a button, and check the drag ends. It should also check that a press starting on UI still doesn't move the globe.